Several test classes each carry their own loop or private helper that copies a folder tree (the update server's content, Player_Data, Tools, streaming assets) into a run's app folder. The copies are near-identical but drift: some overwrite existing files and some would fail on them. I want one shared way to copy a folder in the tests, behaving the same everywhere.

In this file a private static Copy walks every file under the source with Directory.GetFiles and SearchOption.AllDirectories. It builds the target by cutting the source prefix plus one separator, creates the target's directory, and copies with overwrite. The update tests hold an identical private Copy. Other test classes inline the same loop, and a couple of them call File.Copy without the overwrite flag, so they would throw if a file were already there. One class even folds both folders into a single loop with a conditional rename of "ServerContent" to "content". That duplication is what I want gone.

PlayerRun is already shared by every one of these tests, so I'll give it a public static CopyFolder with the overwrite behaviour. I'll delete both private Copy methods and point every call site at it, including the single combined loop, which splits cleanly into two calls. Overwriting everywhere does not matter for this file's content check, which copies into a fresh folder and then edits it. The spots that copied without overwriting only ever copy into empty folders, so they should behave the same. The helper keeps the old assumption that the source path has no trailing separator, because of the Substring of from.Length + 1. It creates nothing for an empty source. No new test seems needed. The existing suites exercise every caller and should pass unchanged.